When a multi-recipe write runs in index-search mode and reading the index from the configured device fails, for example because the device name is invalid, the action should report the error and do nothing else. Today that failure can still be followed by the image-file, CSV and device-write steps, so PLC memory and recipe files may change even though the action returns an error. A failed index read, or a failed database open, should leave memory and files untouched and return the error code. The tests should cover an unusable index device alongside the existing found and not-found cases.

The action flow relies on the comment that LoadRecipeParameter sets its ByRef recipe to Nothing when the read fails, and it runs the file and device steps only when clsMultiRecipe IsNot Nothing. That covers failures inside LoadRecipeParameter. Failures earlier in the flow, such as reading the index string from the index device or opening the database, probably set lRet without clearing the recipe object. The Nothing check then still passes and the steps run with stale or default data. The fix I want is to make a non-zero lRet clear clsMultiRecipe just before that check. Then every earlier failure path leads to the same "no side effects" outcome, and I don't have to track down each place that sets lRet and null the recipe there. Adding a second `lRet = 0` condition to the If would also work. But setting the object to Nothing keeps the single existing guard meaningful for any code further down that might test it.

In the test helper Run, the index device is currently fixed at 'D500' in the insert into A_MultiRecipeWrite. It needs to take the index device as a parameter, still defaulting to "D500", so the existing callers keep their behaviour. The Theory gets a device column. The existing rows pass "D500": "B02" succeeds with 0, and "ZZZ" fails with -1062205905 because no recipe has that index. The new row uses the malformed device "Q!" with a valid index "B02" and expects -1061224439. Its point is that the failure comes from the index read itself, not from the lookup.

With the current assertions alone, a device step that still ran would not necessarily be caught. So I seed D120 with 7 in memory.txt. D120 is the other configured write target in the settings row, with length 8. In the success case I expect it to hold &H6954 afterwards. In both failure cases it must still read 7. Together with D301 staying "0" and R2.CSV not existing, this shows that neither the memory writes nor the file output happened.

One edge case to keep in mind is a successful path where lRet is 0. There nothing changes, and the B02/D500 row confirms the transfer still writes D301, D120 and the CSV. I still need to look at whether DbOpen failure sets lRet before this point, as the new comment assumes.